Looking up an account by login id leaves its database context open, unlike the other account lookups. Each login call therefore holds on to a context and its connection until garbage collection. The login lookup should release its context once it has built the returned account DTO, with results unchanged. It still ignores orgId and applies no status filter.

FindAccountByLoginId takes a context from DbFactory.Instance.GetDbContext() inline and never disposes it. It queries AccountInfo with AccountPrivate, Persons and Persons.UserDepartments included, then hands the entity to GetAccountDTO. The existing comment already says that, unlike the other lookups, this context is not disposed. The fix is to wrap the whole body in a using block over IEfContext. The early null return and the GetAccountDTO call both stay inside it, so the DTO is built before the context goes away. Disposing first and mapping afterwards would risk lazy loads against a closed context if GetAccountDTO touches anything beyond what is included. The eager includes stay as they are, because GetAccountDTO reads AccountPrivate and Persons.

Behaviour should not change: orgId stays unused and there is still no status filter, so the comment keeps only that remark. GetAccountDTO probably needs a look to make sure it reads nothing beyond the included navigations. A test should check that login lookup returns the same DTO for a known login, including person data, returns null for an unknown login, and still works across repeated calls.